Several VB6 variant helpers in this module do not behave as VB6 does. Int6 and Fix6 raise "Invalid use of Null" when given Null, but VB6 returns Null. IsObject6 also gives the wrong answer when the argument is statically typed as a VB6Variant that holds an object. Ported code that relies on VB6 semantics needs these to match.

Right now Int6 and Fix6 call CheckIsNull and, when it is true, call VB6Errors.InvalidUseOfNull. In VB6, Int(Null) and Fix(Null) both return Null, so the fix is to return the argument unchanged. Null then propagates, and the conversion functions such as CInt6 are still the ones that raise error 94. I return obj itself rather than a fresh Null constant so the caller gets back the same Null value it passed in.

For IsObject6, a VB6Variant argument probably binds at compile time to an overload that does not unwrap it, so a variant holding a Collection is not recognised as an object. Adding a VB6Variant overload that forwards CObj([var]) to the Object path keeps all the logic in one place. I need to check that CObj on the structure yields what the Object overload can unwrap, and that overload resolution no longer picks the String overload for variants. Tests should check that VB6Var.Int and VB6Var.Fix of Null are Null, and that IsObject6 on a CVar6(New Collection) returns True.